Some incomplete expressions do not give the usual parse error. A trailing operator after another operator, such as "1 + -", or a bare function name such as "sin", runs off the end of the text. The wanted outcome is the same "Attempt to read beyond end of expression." error with its location, as "1 +" and empty input already give.

At present the end-of-text guard sits at the top of ParseDyadic, so it only fires when a dyadic level is entered with nothing left. That covers empty input and "1 +". A monadic operator or a function name, though, is consumed after that check has passed, and parsing then goes on into ParseTerms. ParseTerms immediately reads _expression[_parsePoint] to look for '(' with no bounds check, so "1 + -" and "sin" probably fail with an index error instead of the ArithmeticException.

I am moving the guard into ParseTerms, since every path that needs an operand goes through it. Guarding each monadic and function branch separately would spread the same check around. Empty input and "1 +" should still reach ParseTerms, but I need to check that nothing on the monadic path indexes the text before getting there. The comment in the entry method that names ParseDyadic's check must now name ParseTerms. The tests should pin down "1 + -" at location 5 and "sin" at location 3, each with the whole text reported as unused.